Across the image-filter tests, nearly every check does the same two steps: call Update() on a filter, then read its output through the Images helper. This boilerplate is repeated dozens of times, and an Update() can be forgotten, which leaves a test reading stale output. Tests should get a filter's current pixel values, and the optional export for scalar-type checks, in one call.

Right now the stencil tests, like the geometry, neighbourhood, point-filter, threshold, combining and source tests, call apply.Update() and then Images.Read(apply.GetOutput()). Sometimes they use the overload with an out export so they can check GetDataScalarTypeAsString(). The local helpers, for example Masked() here and Wipe() in the combining tests, repeat the same two lines. Each pair is really one operation: bring the filter up to date and return its scalars. I want a helper on Images, probably named Run, that takes the algorithm, updates it, reads GetOutput(), and has an overload that passes the export out. Then every call site becomes a single expression.

The helper has to accept any algorithm whose output is image data. That covers vtkImageStencil-style filters, sources such as the canvas, ellipsoid and gaussian, and multi-input filters like append and blend. Its parameter type probably needs to be a common image-algorithm base, and I should check which GetOutput() signature they share. Behaviour must match the old code exactly, so that re-running after changing inputs (SetInput(2, background), SetBackgroundValue, ThresholdByUpper) still re-executes. The existing assertions on pixel values and scalar types then pin this down without new tests.